The patcher's update routine uses confusing variable names around the distribution step. In `GetFiles` and in the download-completed callback, the flag that decides whether the application closes after patches are distributed is called `bLVertTeil`. That name neither says what it means nor follows the usual naming convention. Inside `Fkt_Verteilung`, the parameter carries an `L` (local) prefix even though it is a parameter. Please rename these so that the intent, closing the application, is obvious and the prefixes match the codebase convention. This is purely a readability fix and behaviour must not change.

Right now `GetFiles` and the download callback each declare a local `bLVertTeil` set to false. They pass it into `Fkt_Verteilung` and store the result back in it. If it comes back true, they sleep for 1000 ms and call `Close()`. Inside `Fkt_Verteilung` the incoming value is named `bL_ApplicationClose`. The method sets it to true in one else-branch during distribution and returns it at the end. So the caller's variable really means "application should close", but `bLVertTeil` (roughly "distribution part") hides that. It also breaks the `bL_` underscore style used by neighbours such as `bL_Return`. Meanwhile the method parameter uses the `L` prefix where the code elsewhere distinguishes parameters with `P`, as in `nP_StartRow`.

My plan is to rename the two caller locals to `bL_ApplicationClose` and the method parameter to `bP_ApplicationClose`. Prefixes then signal local versus parameter, and the names line up across the call boundary. I could drop the parameter entirely, since callers always pass false and the method could start from its own local. That would change the signature and shift semantics slightly, though, and here I only want renaming. Every use of the parameter inside `Fkt_Verteilung` has to follow: the assignment in the else-branch and the return statement. I'm not aware of other callers of `Fkt_Verteilung` beyond these two, but I should search the project before renaming to make sure nothing else breaks.

Nothing behavioural changes, so a test only needs to confirm that the callers still close after a distribution that signals closing and stay open otherwise, exactly as before.